Throughout the HRIS UX pages, every use of the employee business-logic factory casts its result to IBLEmployee, and member lookups are cast to IBLMembers. The factory should hand back the right interface itself, so these call sites no longer need to repeat the type. The casts clutter a lot of near-identical code. They also push any type mismatch to a runtime cast failure on a live page rather than a build error. The pages should behave exactly as they do now, with the business-logic objects obtained directly in their proper type.

Each helper in this page builds its business-logic object the same way. That covers the passport insert, update and delete handlers, CheckEmployeePlacement, BindPlacement, the qualification, experience, contact, reference, licence, custom card, health, skills and passport binders, and ValidateID. Each one calls SetupBLFactory.GetEmployee(), casts the result to IBLEmployee, and then creates an Envelope and, in all but the reference binder, a schema object. The cast is the only thing standing between the factory and the typed variable. That tells me the factory's declared return type is, or until now was, something looser than IBLEmployee.

The need is to have GetEmployee, and likewise GetMember, expose the specific interface as their return type, and then drop the explicit casts at every call site. Once the factory is typed, the cast is redundant. It does nothing except add noise to the code. If the factory ever returned an object that did not implement IBLEmployee, the failure would show up as an invalid cast exception inside an event handler. In some handlers that cast sits outside the try block. An example is the delete path, right after the DataKeyValues lookups. With the cast gone, the compiler checks the assignment instead.

I could leave the casts in place and only tighten the factory. That would compile, but it would leave dozens of misleading conversions suggesting the factory is untyped. I could also switch to `as` with null checks, but that only hides a wrong type behind a null reference later. Making the assignment plain is the honest form. I still need to check the factory's signature so that the plain assignment compiles. If the signature is not already typed, it has to change alongside this.

Behaviour otherwise stays the same. Each method still uses the same factory call, the same Envelope and schema construction, and the same SetMaster and GetMaster calls. The casts of GetMaster() results to DataSet are a separate matter and I leave them alone. The factory does not govern those, and GetMaster probably still returns an untyped value. I also leave the qualification factory call in another page as it is, since it already assigns to an IBLOperations without a cast. The fully qualified form used in some pages, TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee with HrisBuss.SetupBLFactory or the long BUSINESSLOGIC name, gets the same treatment so that no stray cast remains.

The same pattern has to be cleaned up in every other UX page that calls GetEmployee or GetMember. That includes the SetValues methods, the functional-area grid handlers, the references and user-ID checks, the qualification, driving licence and assign-JD grids, and any further pages I find by searching for the cast text. Missing one is harmless to behaviour, but it leaves the codebase inconsistent. A solution-wide search for "(IBLEmployee)SetupBLFactory" and "(IBLMembers)SetupBLFactory", including fully qualified variants, should come back empty afterwards.

For verification, the main guarantee is that the solution builds with the casts removed. That proves the factory's return types are assignable to the interfaces. A small test on the factory should confirm that GetEmployee returns a non-null IBLEmployee and GetMember a non-null IBLMembers. The test should fail at compile time if someone widens the return type again. Beyond that, a pass over the passport grid insert, update and delete, the placement check, and ValidateID should show unchanged results, since only the declaration form of the variable differs.